The provider list that comes back from a location-database search still shows the same provider several times. It should name each provider once. Separately, saving profiles as locations opens "CTE Test DB.MDB", while the city lookup that runs during the same save opens "CTW Test DB.MDB" and takes over the shared connection. So one save touches two files, and the rest of the inserts land in a different database from the one the profiles were checked against. All of the profile save should run against the single CTW location database.

When the provider query returns more than one row, the code copies the table into dtServiceProviders, clears that copy, and imports each non-null strProvider from the dataset's table only if it is not already there. So the de-duplicated rows end up in dtServiceProviders, and dsserviceproviders.Tables[0] keeps every duplicate. The dataset is probably what callers read, and that would explain the repeated providers. I will turn the roles around. The copy in dtServiceProviders keeps every row. The dataset's table is cleared and refilled with one row per provider, and its own Select decides whether a name is already present. A side effect is that rows with a null strProvider are no longer left in the dataset's table, since only non-null rows are imported. That seems right for a provider list, but I want to confirm that no caller expects the full table in the dataset. The single-row case, where the count is not above 1, stays as it is.

The second problem is a file-name mismatch. The profile insert builds its path with "CTE Test DB.MDB". InsertCityData, which is called when a city is missing, opens "CTW Test DB.MDB" and replaces the shared connection. Any commands that follow in the caller then run against a different file from the one where the profile names were checked. The existing comments even describe this as intended. I could have made InsertCityData reuse whatever connection is already open, but that changes how it behaves for other callers. Pointing the profile insert at "CTW Test DB.MDB" is the smaller fix, and after it the reopen in InsertCityData stays on the same file.

The comments near the city lookup and in InsertCityData then need rewording, so they say the shared connection is reopened on the same file. They should not suggest a file switch that no longer happens.

The tests build "CTW Test DB.mdb" in the plug-in folder with providers AirNet, DialCo and NetBerlin, and DialCo appears on several rows. A test should check that a search covering those rows gives a provider table with each name exactly once. Another should save profiles, including one whose city is missing, and check that the new location and the new city both end up in that single file.